In CiberneticAim, the flag that tracks whether the aim sits inside the target radius is named `_isAnimNearTarget`. That reads as if it were about animation, and a reader chasing the background and colour toggling or the click handling is sent the wrong way. The name should say what the flag means. Nothing the player sees should change.

The private bool `_isAnimNearTarget` in CiberneticAim turns true when the squared distance from the aim to `symbolPosition` drops below `_sqrTargetOffset`. That same step turns `_background` on and makes `_spriteRenderer` green. The flag turns false when the distance goes above the offset, which hides the background and makes the sprite red. `OnMouseDown` also reads it before setting `_isAimFocusedOnTarget`. Nothing here involves animation. "Anim" is almost certainly a typo for "Aim", and the neighbouring `_isAimFocusedOnTarget` follows the "Aim" pattern. So I'm renaming it to `_isAimNearTarget`.

This is purely a rename. I keep the strict `<` and `>` comparisons exactly as they are. A distance exactly equal to the offset still changes nothing, and each toggle still happens once per crossing. The field is private, so changes stay inside this class: the declaration, the two threshold branches, and `OnMouseDown`. The same naming cleanup is happening in TouchableObject, where `Sqrt` becomes `Sqr` and `currrent` becomes `current`. A compile check is enough to confirm the rename. Any existing test of the enter/exit colour flip and of click focus should pass as before.